When several ticked installments are settled in one payment and a discount is given, the whole discount is applied to every installment rather than split between them. A partly paid installment's remaining balance also ignores the discount, and rows beyond what the payment covers still get processed just because a discount exists. The discount should be shared across the selected installments in proportion to each one's value. Balances, the amount carried to the next row, and which rows count as paid should all reflect that share, so that customer balances come out right.

Inside the loop over ticked rows in dgvCliente, valorpago holds the part of the payment still to be spent. Today a row is processed when valorpago is above zero or baixa.Desconto is above zero. The comparison value valortabela3 adds the full baixa.Desconto to valorpago. On a partial payment the leftover is the row's value in Cells[6] minus valorpago, with no discount taken off. After each row, valorpago drops by that row's full value. So with three installments and a discount of 30, each installment is measured as though it alone got all 30. The leftover on a partial row is overstated by its share of the discount. And because of the `|| baixa.Desconto > 0` clause, rows keep being handled after the money has run out.

My fix is to work out each row's share as its Cells[6] value times desconto divided by valororiginal. I expect desconto is the total discount and valororiginal the total of the selected installments, and I need to confirm that where those variables are set. I also need to check that the per-installment discount written later in the loop uses the same ratio, so the stored values agree. I use that share in three places. It goes into valortabela3 instead of baixa.Desconto. It comes off the restante of a partial row. And it is netted out of what is subtracted from valorpago, so the next row gets the payment less only what this installment really needed. With that in place, the discount clause in the entry condition can go, and rows stop once valorpago is no longer positive.

I round the carried valorpago to two decimals. Float arithmetic on the share leaves small leftovers, and a stray value like 0.0001 would wrongly let the next row pass the valorpago > 0 check. One edge case is valororiginal being zero: the division then produces Infinity or NaN, so I should check whether that total can ever be zero here. The Cells[6] values are still parsed from strings in the current culture, and that part stays the same.

A test should tick two or three installments, apply a discount, and pay only part of the total. It should check that each installment's discount share adds up to the total discount, and that the partly paid row keeps value minus payment minus share. It should also check that rows after the payment runs out are left out of codigoselecionado. A second case should pay exactly the discounted total and confirm every row is settled with nothing left over.